The Camera plugin spells out Exiled's Toolkit GUID and the "toolkit not installed" log message itself, duplicating what the shared live-settings helper already knows. If the GUID or the required toolkit version changes, the plugin can drift out of sync. It should take both from that helper.

Right now `Plugin` hardcodes "com.dev.survivallog.exiledtoolkit" in its soft `BepInDependency` attribute. When `OptionalLive.IsToolkitInstalled` is false, it logs its own sentence telling users to install Toolkit 0.4.0 or newer. `OptionalLive` already does the detection, so the GUID and the user-facing note belong there. I'm pointing the attribute at `OptionalLive.ToolkitGuid` and the log call at `OptionalLive.MissingNote`, so there is one source of truth and the dependency declaration matches what the helper checks at runtime.

One thing to confirm: an attribute argument has to be a compile-time constant, so `ToolkitGuid` must be a `const string`, not a static readonly field. `MissingNote` can be either. Its wording should still tell users the minimum toolkit version. Otherwise the no-toolkit path is unchanged: the note is logged once and `Watch` is still called. A test should check that `ToolkitGuid` equals the GUID the toolkit registers, and that `MissingNote` still names the minimum version.